The closed-period check ignores what the database actually returns for InClosedPeriod. Any non-null value, even false or a database NULL, marks the date as in a closed period. Only a true result should block the caller; false or NULL should allow it.

Right now the method adds InClosedPeriod as a Boolean output parameter, runs the command, and sets bReturn to false whenever db.GetParameterValue(cmd, "InClosedPeriod") is not null. A database NULL comes back through ADO.NET as DBNull.Value, not null. An explicit false is also non-null. So in practice bReturn is nearly always false, which treats every period as closed. Only the value of the flag should decide this, not whether something came back at all.

I'll read the parameter into a local once. I'll set bReturn to false only when that value is not null, is not DBNull.Value, and Convert.ToBoolean gives true. Every other case sets bReturn to true. I'm keeping the parameter name lookup as it is. Whether "InClosedPeriod" without the @ resolves the same way as "@InClosedPeriod" depends on the data helper, so that still needs a look. The old comment describes the null issue but doesn't fix it, so I'll rewrite it to match the new rule.

Tests should pin three outputs: true gives false, false gives true, and DBNull gives true.